Several prop visuals misbehave. A door whose object is switched off and back on no longer animates when it later opens. A constant rotator, such as a fan, seems to stop near upright instead of turning continuously. A material indicator set to hard rewind should drop straight to a lower value but seems to ease down. A hologram preview of a prop such as the maintenance door should show the prefab as authored, but its components seem to run and change how it looks, for example by hiding the access light. Each should behave as expected.

The door visual animates its motion value over frames toward the open or closed state. After the door's GameObject is deactivated and reactivated, a later change to doorOpen apparently never carries motion to 1. That points to per-object animation state that is lost or left stale when the object is disabled, probably a running animation that is cut off by deactivation and never restarted. I will look at the door visual's enable and disable handling and make sure the animation resumes from the current target when the object is enabled again. The test toggles the object, opens the door, runs 70 frames, and expects motion to be exactly 1.

For ConstantRotateOnAxis, a per-frame rotation that reads back Euler angles and adds to them probably breaks near 90 degrees about x, where the angles come back in another form, so the fan seems stuck near upright. Applying an incremental quaternion rotation to localRotation each frame avoids any Euler read-back. The test runs 120 frames with an x-axis rate of 90 and expects the transformed up vector to have a y of -1, so it must turn past upright. For MaterialPropertyContinuousIndicator, when hardRewind is on and the new state is below the current progress, progress should jump at once rather than ease. A rise should probably still ease. The test reads the private progress field through reflection after one frame, so the field name has to stay progress.

HologramProp.SpawnHologram instantiates the prop prefab, and that prefab's behaviours apparently run their startup logic, which changes visuals. The test expects the access light's MeshRenderer on the door prefab to stay enabled, for example. The hologram should copy the look only, so its behaviours must not run. The likely approach is to stop them from running or to strip them while keeping the renderers. The test sets resourcesPath, spawns DoorMaint, and checks that the AccessLight renderer is still enabled.